Unlocking all levels does not behave well for vehicles that have never stored any scores: afterwards those vehicles no longer load as having no data. Unlock-all should open every level in the score lists that already exist and leave other vehicles untouched. The sample program should also show the score flow working end to end, without writing into real player data.

In LevelScoreManager.UnlockAllLevels, the loop over mode, difficulty and vehicle sets every stored level to Unlocked. But the call to SaveModeScores sits one block outside that work, so it probably runs even when a vehicle has no stored list. That either writes a file for a vehicle that never had one or fails on an empty list. The fix is to move the save inside the block that handles the loaded scores, so only existing lists are written back. I'd rather do that than create default data for every vehicle, because a missing file has to keep meaning "not initialised yet" so that InitModeScoreData still runs later.

The sample program should use this flow. It points Application.persistentDataPath at a fresh temp folder so it doesn't touch real saves. It initialises Standard/Normal/Tank if loading returns null, unlocks "Docks", logs each level's state, calls UnlockAllLevels, logs how many levels are still locked, and then deletes the folder. Tests should pin down several things: the sorted initial list with the first shipped level open, newly shipped levels being merged in, and Monster still loading as null after unlock-all.